Our SQL layer treats Database.CommandTimeout as if the provider wanted milliseconds. A configured timeout of 30 therefore reaches the command, and Dapper's queries and executes, as 30000 seconds. The effect is that long-running statements are almost never cancelled. The configured value should be applied as seconds, so that a statement that runs past the timeout is actually stopped.

In SetCommandTimeout, whenever Database.CommandTimeout is greater than zero, the value is multiplied by 1000 before it goes into cmd.CommandTimeout. The Dapper Query<T> and Execute paths do the same multiplication when they build their nullable timeout. The comments even state it: 30 becomes 30000. ADO.NET's CommandTimeout and Dapper's commandTimeout are both in seconds, so the multiplication is the bug and not a deliberate unit conversion. The fix is to pass the stored value through unchanged in all three places.

I keep the existing guard: a value of zero or below leaves the provider default alone on the command, and becomes null for Dapper. I also rewrite the comments so they say the value is in seconds. Scaling the value once where it is stored would be wrong, because the setting itself is already meant to be in seconds. Any other place that reads CommandTimeout with the same ×1000 assumption still needs a look.

The test should set CommandTimeout to 1, run a statement that takes clearly longer than that, such as pg_sleep(3) on PostgreSQL, and assert that the call throws. The connection logs failures through the IoC logger, so the test has to register a recording logger first.